Opening an empty file leaves the application stuck in its busy state: the wait cursor stays, the title and bytes-read status are not restored, and the buttons stay disabled. Separately, word-list entries without a tab can show a count that does not match the entry's trimmed text.

When fileLength is below 1, the reader only closes docStream and returns -1. By then the cursor is already set to Cursors.WaitCursor, and the UI has probably been put into its reading state. So the early exit skips all the teardown. I give that branch the same cleanup the normal path should do: clear statusBarPanelBytesRead, restore parent.Text from oldText, close the stream, call endUpdate and enableButtons, reset whichThread to 0, and restore the default cursor. I still need to check that these match the normal exit path exactly and that endUpdate is safe to call here.

In both word-extraction loops, count is passed to addWordToBox, but after the big-sequence truncation it can disagree with the final outputString. When the string has no tab, I recompute count as the length of trimSpaces(outputString), so the number matches what is shown. Entries with a tab keep the count they already have. Tests should cover an empty file (UI fully restored, -1 returned) and a truncated entry without a tab (count equals the trimmed length).